On Mono, the converter's data grids crash the whole program. This happens when a grid loses the focus before any table is bound, or when it takes the focus while showing an empty result, such as an empty table or a query that returns no rows. Moving the focus in and out of either grid should never end the program, and browsing should still work afterwards.

Right now gridData and gridDataMySQL can be focused before anything is bound to them, and later they can be focused while bound to an empty DataTable whose DefaultView still offers an added row. On Mono the DataGrid ends the program in both cases. I want one Enter handler shared by both grids. If DataSource is Nothing, it calls ClearDataGrid so the grid has an empty list. Then it sets AllowNew to False on that table's DefaultView, so no empty list offers an added row. I prefer this to guarding each place that binds data, because the focus can arrive from anywhere. It relies on ClearDataGrid leaving a DataTable as the DataSource, and I still need to confirm that.

The test should walk both grids through focus changes with nothing bound, then gridData after loading browse_empty, then after a query using WHERE 1=0. After that it runs a real query, sets CurrentRowIndex to 1 and checks that it sticks, which shows that navigation still works.